The domain layer's connection, velocity and position enums have been renamed to one consistent vocabulary. The input line page (the row control that shows two inputs side by side) still uses the old member names, so the presentation project no longer builds. The row should build and behave as before. An unassigned input shows an empty circle and hides its name, channel combo, silent box, setup and delete buttons. Unticking silent mode restores the ordinary velocity. Output indices above the table still get pulled back into range.

The row control fills two sets of widgets from `connection1` and `connection2`. For each one it compares `Assignment` against `VXConnectionAssignment.None` to decide the circle image, whether `LabelName` gets the connection's `Name()`, and whether the channel combo, the silent-mode box and the setup and delete buttons are visible. The silent-mode click handlers set `Velocity` to `VXProductVelocity.Silent` when checked and to `VXProductVelocity.Normal` otherwise. `labelOutput` clamps `OuputOK` and `OuputError` with `Math.Clamp(value, 0, _channelOutput.Length - 1)` and writes them back before building the text.

The enums now use `NotAssigned` for the unassigned state and `Default` for the ordinary velocity. `None` and `Normal` no longer resolve, which is why the file fails to build. The sibling views are moving the same way: `Multi`/`Single` become `Group`/`Product`, the lowercase `group`/`product`/`scene` become capitalised, `Silence` becomes `Silent`, and the position types become `Absolute`/`Relative`. So in this file I replace every `None` comparison with `NotAssigned` and both `Normal` fallbacks with `Default`. I don't add compatibility aliases on the enums. Keeping two names for one value would undo the point of the cleanup.

One consequence needs care. The action and type labels build their translation keys from `Assignment.ToString().ToLower()`. An unassigned row will now ask for "input_action_notassigned" and "input_type_notassigned" instead of the "none" keys. I update the comment that gives the example key. The language resources probably still carry the old keys, so they need a look; otherwise an empty row shows a raw key or an empty label. The same applies to the sibling views, where `Group` and `Product` lowercase to "group" and "product".

In `labelOutput` I swap `Math.Clamp` for `Math.Min` with the same upper bound. Both fields are bytes and can never be negative, so the lower bound of 0 does nothing. For any table with at least one entry the result is identical, and the sibling line view does the same. An empty `_channelOutput` makes the upper bound -1. `Clamp` throws on that, and `Min` plus the byte cast would not give a sensible index either. I'm not changing that case here; whether the table can ever be empty still needs a look. The `ZENVONEX.Presentation.Helper` using appears to be unused in this file now, so I drop it.

Everything else stays as it is. That includes the wheel-suppression handlers, loading the channel list before setting the combo text from `"safety_" + (int)PriorityLevel`, the `Silent` comparison for the check state, and the `ButtonSilentMode` event with `connection.Index`. Other callers of the renamed members across the project still need to be found and updated as well.

A test should pin down four things. First, an unassigned connection gives the plain circle, an empty name, hidden controls and the "notassigned" translation keys. Second, an assigned one shows all of those controls. Third, unticking silent mode leaves `Velocity` at `Default`, ticking it leaves `Silent`, and the handler fires with the connection index. Fourth, `labelOutput` pulls an `OuputOK` or `OuputError` above the last table index down to that index and leaves in-range values unchanged.